The test suite runs one test at a time because the vault keeps shared static state, but the order in which test classes and the tests inside them run is left to xUnit's defaults. That order can differ between checkouts, so a failure caused by leftover state may show up in one place and not another. I want a fixed, name-based run order everywhere.

The assembly already turns off test parallelization, since WinForms runs on the test thread and the vault holds static state. The VaultTest base class resets some of that state, for example setting Zalnezo.Version.Release back to RTM and TrialMode back to False. But nothing fixes the sequence. xUnit's default collection and case orderers are probably not guaranteed to be stable across machines or paths. The task says the order varies with where the checkout lies, so any leak between tests becomes hard to reproduce. Ordering by name is the simplest order that is the same everywhere. I plan to put one class, ByName, in the same file. It implements both Xunit.ITestCollectionOrderer and Xunit.Sdk.ITestCaseOrderer and is registered through the assembly-level TestCollectionOrderer and TestCaseOrderer attributes. Those take the type name "Zalnezo.Tests.ByName" and the assembly name "Zalnezo.Tests", so that namespace and assembly name need a check.

Collections are sorted by DisplayName and cases by TestMethod.Method.Name, both with StringComparer.Ordinal so that culture cannot change the result. Theory cases that share a method name keep their relative order only because OrderBy is a stable sort, which is acceptable. A good check is to run the suite twice, from two different paths, and confirm the sequence is identical.